Saving the wireless settings fails whenever the city number (txtGROUP_B9) is not exactly 7 characters, whatever server type is selected. That length is only required for the HDCORS server. Users of other server types should be able to save without meeting it.

Right now the save routine writes ISP, IP and then Port into Document.EnvironmentSet.QuadatiaBaseSet.WirelessSetting. After that it returns false if txtGROUP_B9.Text.Length is not 7. That check runs for every server type, so any non-HDCORS setup whose city number has a different length can never finish saving. It also leaves ISP, IP and port already written, as the existing comment says. The fix is to apply the length rule only when WirelessSetting.Server equals WirelessSetting.ServerType.HDCORS, and to reword the comment to match.

I keep the check where it is, after the port is stored. Moving it earlier would change which fields stay half-saved on failure, and that belongs in a separate change. Because Server is read from the document and not from a control, I still need to check whether Server is updated before this point in the routine, probably from a server selector. If it isn't, the check sees the old value.

Tests should cover four cases:
- HDCORS with a 7-character number saves.
- HDCORS with any other length still returns false.
- A non-HDCORS server with a 6- or 8-character number gets past this check.
- A non-HDCORS server with an empty number also gets past it, unless another validation rejects it.